Merging component preview files gives the task a "Merged Components File.pdf" entry. The test for this does not check that the merged PDF actually lands in the tenant's file store, that it holds every page of the sources, or what happens when the merge runs again. Merging again should replace the old merged file: the task should keep one merged PROCESSFILE entry, and the earlier PDF should leave the store, not build up as orphans. The test should pin all of this down so regressions show up.

Today the merge test builds one-page preview PDFs for each component page, runs MergeComponentsPreviewFiles, and checks only the stored FILESYSTEM name of the PROCESSFILE entry. With every source being a single page, a merge that dropped or reordered pages would still pass. I'll make the "cover" preview two pages so the merged result must be three pages: two from the cover and one from the back page.

To find the merged file on disk I won't build paths by hand in the test. I'll wrap the stored FILESYSTEM in a FILESYSTEMCOLLECTION and pass it through OMInterface.GetFiles, the same call clients use. It fills in PATH under the tenant's FileStore folder. Then PdfReader in Import mode gives the page count. This also confirms the stored PATH resolves to a real file.

The second half covers the re-merge. I'll call MergeComponentsPreviewFiles again with the same components and assert two things: exactly one FILE with FIELDNAME PROCESSFILE remains on the task, and the first merged file no longer exists. This relies on the file-operation support in OMInterface. A FILESYSTEM whose FILEs carry Operation CREATE copies the file into the store, and DELETE drops the stored entry and deletes its file once the records are written. The merge code probably still needs a look to confirm it sends a DELETE for the previous PROCESSFILE alongside the CREATE. The existing follow-on steps (SelectComponentsFiles_MF, UpdateComponentSystemStatus) stay as they are, running after the second merge.